These wrapper classes, for example ReportGlobal, assume the object behind them is always a COM runtime-callable wrapper. In some setups the plugin object is a plain managed object, for instance a .NET implementation of the interface. Then the Interface accessor, the constructor that converts from a plugin interface, and Dispose fail, because they pass that object to marshalling calls that only accept COM objects. The wrappers should work the same whether the underlying implementation is a COM object or a managed one, and disposing should never throw.

Right now every wrapper does the same three things. It takes an IUnknown pointer with GetIUnknownForObject. It re-wraps that pointer with GetTypedObjectForIUnknown, using the runtime type of m_Impl or of existingObject.COM_INTERFACE. It then balances the reference with Marshal.Release. Dispose calls ReleaseComObject on m_Impl. When m_Impl is a managed object, its runtime type is an ordinary class, not a COM import type, so GetTypedObjectForIUnknown probably rejects it. ReleaseComObject certainly throws an ArgumentException for anything that is not a COM object. So managed implementations fail at conversion, at the Interface getter, and at disposal.

The smallest fix is to check Marshal.IsComObject first. For a COM object the current re-wrapping path stays exactly as it is. For a managed object I use the object itself, since the cast to the internal interface such as ISReportGlobal works directly. In Dispose, ReleaseComObject only runs for COM objects, and m_Impl is still set to null either way. I keep the GetIUnknownForObject and Release pair on both paths. It still works for managed objects, because a CCW is created and its count stays balanced, and keeping it avoids changing the COM path. The InvalidCastException for plugins that are not report plugins stays the same. In the managed case the new wrapper shares the same instance and does not own a separate reference, which is fine because disposing it releases nothing.

The identical pattern appears in the Auth, Smtp, SmtpOptions, Ftp and FtpOptions wrappers, and probably others, so each needs the same guard. Tests should cover three things for a managed implementation: conversion from a plugin, the Interface accessor, and Dispose without exceptions. They should also check that the COM path still releases its reference.